The rule-reading method in the filter wrapper turns the native access, callback and notify flag values into their enum types with redundant double casts. This makes the conversion harder to read and check. It should convert each value straight to its enum, with the same results.

After either CBFSFltGetRuleFromCache or CBFSFltGetRule fills accessFlags, callbackFlags and notifyFlags, the method casts each one to int and then to CBFSFltAccessFlags, CBFSFltCallbackFlags or CBFSFltNotifyFlags. The out values are probably unsigned. C# already permits an explicit cast from an integral type to an enum, so the detour through int adds noise and no meaning. I'll cast each value directly. The same cleanup is going into the surrounding wrapper code, for example the AccessFlag argument to CBFSFltAddDefaultRule, so the style should match.

The case to watch is a flag word with the top bit set. In an unchecked context both forms keep the same bit pattern. If the project compiles with overflow checking, that still needs a look, because the old int step may behave differently there. The return value, result != 0, stays as it is. A test should read back a rule, from the cache and from the driver, whose flags include the highest defined bit, and check that all three enums round-trip unchanged.